Ten or so warehouse document reader classes each repeat the same document field, constructor, GetAdditionalDataItems and preferred-key ToString. Fixing or extending that shared behaviour means editing every copy. I want it defined once, with each reader's public behaviour unchanged.

Today PrimeDataAttribute holds a private XmlDocument and exposes two things. GetAdditionalDataItems delegates to Common.GetAdditionalDataItems, and ToString returns Common.GetPreferredKey. PrimeModel, PrimeDataset, PrimeElement, PrimeExperiment, PrimeReactionRate, PrimeSurrogateModel, PrimeVariableBounds, PrimeInstrumentalModel and PrimeBibliography all carry identical copies of that code. I'll move it into a base class, PrimeDocument, that stores the document in a protected field. Each reader then just chains its constructor to base(xmldoc).

The field has to be protected, not private, because PrimeBibliography keeps its own readers, such as GetAuthors, and those still read _document. I'm choosing inheritance over a shared helper or composition so that every reader's public surface stays exactly as it is, including the ToString override that UI lists probably rely on. A test should check that for several reader types, ToString still returns the preferred key and GetAdditionalDataItems still returns the same items.